The pixel-format parameter threaded between the water-effect control and FastBitmap has misleading names. The control calls it bitPerPixel, and FastBitmap calls it stride while also keeping a separate row-length field. Readers confuse bytes per pixel with row stride. The names should say what each value means, with no change in behaviour.

The control holds bitPerPixel = 4, and its own doc comment already says this is bytes per pixel, giving a 32bpp lock. FastBitmap receives that value as a constructor argument named stride and uses it to choose a 24bpp or 32bpp lock. It also uses it to decide whether alpha is read and written, and to size the per-pixel step in PixelAt. The real row stride lives in rawLength, which is taken from bmpData.Stride. In LockBits, rawLength is first computed from lockRect.Width and padded, but that value is overwritten before anything reads it, so it is dead code.

I'm renaming the field and parameter to bytesPerPixel on both sides and calling the row field rowLength. I'm dropping the dead padding computation and the redundant int casts. Callers pass the value by position, so they stay compatible. I'll check any other FastBitmap callers anyway. A test should confirm that 24bpp and 32bpp images round-trip through SetPixel and GetPixel unchanged.